The AI trigger dealers take a variable-info object and a recursion depth in `dealTrigger`, but none of them needs that context. Every dealer has to carry these unused parameters, and callers have to supply them. The dealer signature should take only the actor, the trigger and the timeline.

Today `dealTrigger` on `AITriggerDealer` subclasses receives a `WCGEffectVariableInfo` and an `int _deep` as well as the actor, trigger and timeline. In this show-tip dealer, `_deep` is never read. `_variableInfo` is only passed through to `CalculateVariableResult` when the tip length is computed as `basicTime` plus the variable. The sibling dealers follow the same pattern: ChgAB, ChgABState, and the Set/Chg battle, actor and special-actor value dealers. AI triggers probably do not run inside an effect chain, so there is no meaningful variable context to forward. Keeping the parameter only invites callers to pass stale or fake data.

I am narrowing the override to `(actor, trigger, timeline)` in every dealer together, because the abstract base and every caller must change in step or the code will not compile. Where a dealer calculated a variable, I pass null for the info argument. I still need to check that `CalculateVariableResult` handles a null info without throwing. A test should confirm that a show-tip and a chg-value trigger give the same values as before for variables that do not depend on effect info.